Some price-table methods ignore what the caller passes in. When a price row is copied into tc_styleprice, its abolished value is dropped and every inserted row is stored as not abolished, so abolished prices come back as active. The lookup by local SKU returns the store's prices for every SKU instead of the one asked for. The lookup by serial returns every style for the store instead of the one asked for. Callers that pick the first row can show the wrong price. Each method should honour its inputs: keep abolished on insert, and return only the matching SKU or style.

Today the insert method reads each column from the incoming row, escapes it and splices it into the statement as quoted text. It also reads abolished into a local, but that local is never escaped and never used. The values clause ends in a hard-coded 0. So whatever the source row says, the new row is stored as not abolished. The two lookup methods further down have the same kind of gap. GetDataByLocalSku receives a sku, and the method after it receives a serial. Both build their WHERE clause only from the style join and the store condition, so neither parameter affects the result.

The fix in all three places is to use the value the caller gives. For the insert, I escape abolished the same way as its neighbours and splice it in as quoted text where the literal 0 sits now. That keeps it consistent with the existing comment: numbers travel as their ToString form and the database converts them back. One edge case follows from that comment. A DBNull abolished becomes an empty string, so the insert would send '' where it used to send 0. Whether the database accepts that for this column, or fails the insert, still needs a look. The form ToString gives for this column's type also needs checking, for example if it turns out to be a boolean. I am not adding a default here. I would rather the stored value reflect the source than quietly turn a missing value into "active".

For GetDataByLocalSku I add a condition that c.sku equals the escaped sku. For the serial lookup I add a condition on a.style, since the serial appears to be a style code. Each method builds its query twice: once for a blank store, with plain equality, and once for a non-blank store, with the fallback to the code minus its last character. The filter has to go into both strings, or the behaviour would depend on whether the store is blank. I considered filtering the filled dataset in memory afterwards. But that still pulls every price row for the store across, and it needs more code than one extra condition, so I keep the filter in SQL.

The fallback itself stays unchanged. A non-blank store such as AB1 still matches rows for AB1 or AB. The precondition that store is not null also stays, because Trim is still called on it. Escaping goes through EscapeSql like every other value in these queries, so a code containing a quote is handled the same way as the store.

I should check the callers of these lookups. Any that relied on getting every SKU or style back, perhaps to pick one themselves, will now see fewer rows. That is probably what they wanted, but I want to confirm it. Callers of the insert may also be passing rows whose abolished value they never expected to be stored.

Tests should cover several cases. A row with a non-zero abolished value should read back with that value. A store holding prices for several SKUs should return only the requested SKU from GetDataByLocalSku, both with a blank store and with a store that uses the shortened-code fallback. The serial lookup should return only rows for that style under both store branches. One more test should see what happens when abolished is DBNull.